The random pick of which left marker prefab to spawn is stored in a variable with a throwaway name, `tempInt1`. That hides what the value means and makes this long branching block harder to follow. It should be renamed to say what the number stands for, and behaviour must stay the same.

In this part of the state logic, `nextState` is set from `Random.Range(1, 4)`. A second roll, `Random.Range(1, 5)`, goes into `tempInt1`, which picks one of 1 to 4. The nested if/else chain then instantiates LM1, LM2, LM3 or LM4 at the position and rotation of `LMpos`. Nothing is wrong with how it runs. The trouble is the name: a reader has to trace the whole chain to learn that the number selects a left marker. I rename it `leftMarker` and update every comparison that reads it.

I could also fold the chain into a switch or an array of prefabs, but that changes structure and carries more risk than this cleanup needs. So I keep the edit a pure rename. The range, the branches and the prefabs spawned all stay the same. The variable is local, so no other code depends on the old name. There is no new behaviour to test, so a quick play-through that checks a left marker still spawns is enough.